Several sort options that exist on the contract notice private search order enum have no counterpart in the converter that turns it into the wire contract, so choosing one of them makes the conversion throw instead of returning the matching option. Likewise, some redirection scope values arriving on the wire are rejected by both the plain and nullable converters even though the entity enum has matching members. Every member both enums share should convert one-to-one, in both the plain and nullable paths, while values with no counterpart still fail loudly rather than falling back to a default.

The converters in this file are hand-written chains of equality checks, one per enum member, ending in a throw. In the entity-to-contract direction for ContractNoticePrivateSearchOrderParamEnum, the chain currently stops after members such as VersionDateDESC. Anything past that point falls through to the comment about a value with no mapping and is rejected. Both RedirectionScopeTypeDataContract converters to RedirectionScopeTypeEnum stop after Suppliers and throw NotSupportedException for anything else, including an undefined integer.

The cause is that the enums have grown and the converters have not kept up. The search order enum now carries a large set of members. Some are upper-case field names like ACCOUNTING_CONTROL_DATE, CPV, NUTS_CODE and SIGNED_DATE. Others are OrderBy-prefixed names like OrderByTitle, OrderByTotalValue and OrderByIntendedPurchaseId. None of them has a branch here, so they hit the throw. The redirection scope side lacks BUYORGANIZATION, COMMUNITY and TENDERINGPROJECT. The same gap probably exists in sibling converters. The contract notice access method mapping needs Api, GqlApi, Internal and Wsdl. The reverse search order direction and the credit pack search order mapping need the same treatment, so I am updating those in step.

I could replace the chains with a cast between the two enums, or with Enum.Parse on the member name. Both would be shorter, but they would quietly drop what the explicit chains guarantee. An unknown or out-of-range value must throw, and the comments in this file say so on purpose: anything unrecognised throws rather than defaulting to one of the mapped values. A cast would also tie the two enums' numeric values together, and nothing I know of promises that. So I am keeping the existing style and adding one explicit branch per member, with each name mapped to the identically named member on the other side. That keeps the change mechanical, easy to review, and consistent with the rest of the file.

On edge cases, the throw at the end of each chain must stay where it is. The new branches go before it, so real values resolve and undefined integers still fail. The redirection scope conversion exists in two places that look like the plain and the nullable variant, and both need the same three branches. If I update only one, the two would behave differently for the same input. I also need to check whether Buyer and Buyer_Descending, which the reverse search order direction now maps, are already covered earlier in this entity-to-contract chain. If they are not, I have to add them so the round trip is symmetric. I also have not confirmed that every new data-contract member is defined with exactly the names I am using. The build will tell me, but I should also check the contract definitions.

Other places probably need a look too. That includes any entity-to-contract redirection scope mapping going the other way, and any switch elsewhere that handles these enums explicitly, such as query builders that turn a sort option into an actual ordering. A sort option that converts cleanly but is then ignored downstream would be a quieter failure than the current exception.

Tests should walk every member of each source enum, through both the plain and nullable overloads. Each one should land on the member with the same name on the other side. For search order, converting to the contract and back should give the original value. A cast integer outside the defined range should still raise, with NotSupportedException for redirection scope. A null input to the nullable variants should keep its current behaviour. An exhaustive member loop is the test worth having, because it is what would have caught this gap as soon as the enums grew.